The save-state types our game objects override have been renamed: `LudeoStateObject` is now `TorritroStateObject`, and `LudeoStateObjectRestore` is now `TorritroStateObjectRestore`. Our `SetSaveState`/`RestoreState` overrides still name the old types, so the project no longer compiles. They need to use the new names so saving and restoring keep working unchanged.

This class overrides `SetSaveState` and `RestoreState`. They call the base method, then write or read fields such as `isStartAI`, `cast_lightning_timer` and `reset_target_list_timer` through `SetAttribute` and the matching restore calls. The parameter types still refer to the old `Ludeo` names. Probably the base class signatures now use the `Torritro` types, so these overrides no longer match anything to override. The fix is a pure rename of the parameter types. The attribute keys and the bodies stay as they are, so existing save data should still round-trip.

Elsewhere some files qualify the type as `DrareRix.` and others rely on a using directive. Here I keep the unqualified form the file already uses. I will not add aliases or shims for the old names, since every override is being updated together. I still need to check any remaining references, such as the `#region LudeoObject` labels and other untouched files. A build is the main test. A save-then-restore round trip on this AI should confirm the timers and flags come back intact.